In the invoice forms' item grid, the key filters on the tax-name column (3) and the percent column (34) pile up. The grid reuses its editing control, so after moving between cells one editor can carry several filters at once, or the wrong filter. Each cell's editor should enforce only the filter meant for its column.

In the EditingControlShowing handler, I attach Weldano.AmiGridView.AllowAll for column 3 and CheckKeyDigitForInvoice for column 34 with +=. Nothing ever detaches them, and the existing comment says the filter is added each time an editing control is shown. DataGridView hands back the same TextBox editing control for many cells. So a control first used in column 34 still filters keys as a digit field when it is later shown in column 3, and the handlers stack up with every visit. The same pattern appears in the other invoice forms, so each of those gets the same treatment.

The simplest cure is to unsubscribe both handlers at the top of the handler, before the column checks, and then re-add the one that applies. Removing a delegate that was never attached does nothing, so the first edit is fine. I could instead track the attached control in a field, but unconditional removal is simpler and needs no state. I'll update the comment to match. A test should edit column 34, then column 3, and check that letters are accepted in column 3. It should also edit column 3 several times and check that AllowAll runs only once per keypress.